The cached ESX VM protection list in the directory policies code hands back fresh EsxVmProtection objects every time it is enumerated. Because of that, IsDirty flags set while iterating are lost on the next pass. Callers need each enumeration to return the same objects, so that edits and dirty tracking hold.

Under the RPolicyLatch lock, the getter builds esxVmProtection from GetMultipleRuleRawValues for the EsxSelectedVmToProtect rule type. It runs the result through a Select using EsxVmProtection.FromEsxVmProtectionRule and caches it. The Select is deferred, so the cache holds a query rather than objects. Every foreach re-runs FromEsxVmProtectionRule and yields new instances. A caller that sets IsDirty, or edits an item, changes a throwaway object, and anything that later enumerates to find dirty entries sees clean ones.

The fix is to materialize with ToList inside the lock, which makes the projection run exactly once. I prefer this to caching the raw rules and reconciling state elsewhere, because it changes only the projection and keeps the field's declared type. Projection also now happens under the lock. I update the comment to match. A test should enumerate the property twice and assert that the same instances come back, and that an IsDirty set on the first pass still shows on the second.